The fake surveillance service still imports the helpers from the misspelled "Survelliance" namespace. The helpers now live under the correctly spelled SurveillanceService namespace, so the fake must follow them, or the test build that swaps in the fakes breaks.

Today the fake imports SelfServiceMonitor.Services.SurvellianceService.Helpers with a plain using. The helpers now sit under SelfServiceMonitor.Services.SurveillanceService.Helpers, so that import no longer resolves. The fake still needs the misspelled SurvellianceService namespace, because ISurvellianceServiceClient, which it implements, stays there. That means both spellings are in scope in one file. The real client now serves both ISurvellianceServiceClient and a new ISurveillanceServiceClient, so the two namespaces are likely to hold similar names.

Rather than a second plain using that pulls every helper type into scope next to the old namespace, I'll add a namespace alias, Helpers, inside the SelfServiceMonitor.Fakes block. That matches what SurveillanceHelpers in Models does. Any helper use in the fake then has to be written as Helpers.Something, so I'll check each reference in the fake still resolves. A test can be simple: the app starts with tests set and the fake services, and the fake builds and behaves as before.